When an H.264 track is written to MP4 and the SPS and PPS arrive in a sample of their own, with the PPS as the last NAL unit in that sample's buffer, the parameter set stored in the track's avcC box does not come out byte for byte as fed. The avcC must hold each parameter set whole, or players cannot set up the decoder.

The track writer (Mp4TrackReader's WriteSample) takes Annex B samples, splits them at start codes and copies the SPS and PPS into the AvcConfigBox of the trak built by CreateTrackBox. A NAL in the middle of a buffer ends where the next start code begins. The last NAL has no start code after it, so its end has to come from the buffer length. My guess is that this tail case is where the parameter set gets cut short or lost. The fix belongs in the scan's end-of-buffer case. Padding buffers with a trailing start code would only hide the bug, and the same code probably also serves slices.

The test should send what a camera often sends: a first sample holding only "6742001E" and then "68CE", each behind a three-byte start code, and then a slice sample. WriteSample must return true for the slice. The avcC bytes must equal the full record: the SPS with length 0004, one PPS with length 0002, and the profile and level taken from the SPS. A two-byte PPS at the very end of the buffer is the tightest case, since losing even one byte shows at once. I also need to check that a PPS at the very end is still taken when no bytes follow its header.